Several local variables in the LCD display page code have names that say nothing about what they hold. Examples are a brush called `kk` and a flag for built-in "Default_" backgrounds called `i5`. Readers have to trace each use to work out its meaning. These variables should get descriptive names, and behaviour must stay exactly the same. This is part of a wider readability cleanup across the MainLCDDisplay pages.

In this file, the colour helper converts `colorString` into a SolidColorBrush and stores it in `kk`. It then applies that brush to the Background of each Control, or to the Foreground of each TextBlock. In the background-list builder, `i5` is true when `Pn` contains "Default_". That flag swaps the delete button's style to "RadioButton-LCD-LISTImageDeleteNull", so bundled backgrounds show no delete action. Neither name says any of this. I'll rename them to `brush` and `isDefault`. `isDefault` matches the name I'm giving the same flag in the sibling page that builds an almost identical list, where it is currently `IND`. Keeping one name across both pages makes the parallel code easier to compare.

Both variables are local to their methods, so the renames don't reach outside them. The only thing to check is that neither new name collides with another local or a field in the same scope. I'm deliberately leaving the logic alone. That includes the redundant `== -1 ? false : true` form, so this stays a pure rename. No new test is needed. A build is enough, plus a quick check that default backgrounds still show no delete icon and that colours still apply to both controls and TextBlocks.